When several animatables share a driver and move together as siblings, only the first should be kept and every other sibling should be reported as obscured by it. Today, with three or more siblings, only one sibling gets reported as obscured and the rest are silently dropped from the obscured set. Callers then treat them incorrectly. All siblings after the first should be listed as obscured.

In ObscuredAnimatableUtility.GetPreservedAnimatablesAndSiblingObscured, the pairing check for a mainAnimatable and a siblingAnimatable currently requires three things. The sibling must be in siblings. The main must not already be in preservingAnimatables. The main must not already be in siblingObscurableAnimatables. The middle test is the problem. The first time the main pairs with a sibling, the main is added to the preserved list and that sibling is marked obscurable. On the next sibling, the main is already preserved, so the whole branch is skipped and that sibling is never marked. With two siblings this is invisible. With three, the third one goes missing.

The "already preserved" check only exists to avoid adding the main twice, so it should guard just that add, not the whole branch. I'll keep the siblingObscurableAnimatables check on the main in the condition, because it is what stops an already-obscured animatable from becoming a preserver. I'll keep the existing Contains guard before adding the sibling, so nothing is listed twice.

For the test, I want a minimal IAnimatable that is also its own IAnimatableDriver. It returns itself from GetAnimatableDriver and GetAnimatable, a shared list from GetAllSiblingAnimatables, and null or no-ops from everything else. I'll build three of them over one list. The test should check that Item1 is exactly the first sibling and Item2 is the second and third, in order.